The scope repository methods are hard to read and review. Their locals are named after their types rather than their roles: `dictionary`, `list`, `array`, `value`, `hashSet`. In UpdateClassScope, one variable called `dictionary` holds two different lookups one after the other. Readers have to trace each cast to work out what a variable holds. The ask is to rename these locals so each name says what it holds, such as a class's members, scopes keyed by name, a net's parent scopes, or packed fields. Behaviour must stay exactly the same, because the document is edited in place and other code depends on it.

Across BaseScopesRepository, the locals carry type names instead of meanings. In UpdateClassScope, `readOnlyDictionary` is the document's map from each class scope to its member list for one scope type. `list` is that same member list, cast to a mutable List so edits land in the document. `dictionary` holds the live members keyed by name while removals are processed. The same variable is then reassigned to the non-class, non-deleted scopes of the type, keyed by name, for additions. The class-creation path, the xNet path, AddScopeToClass, the NetsToScopes registration, the detach code and the pack/unpack pair all follow the same habit. `value` shows up as an out variable in several TryGetValue calls where it does not always mean the same thing.

Nothing is wrong with the logic. The cost is comprehension. These methods mutate shared document state through casts, so a reader needs to know at a glance that `list` is a live class member list rather than a scratch copy. Otherwise the in-place mutation is easy to miss. I want names that follow the document's shape. I'll use `membersByClass` for the class-to-members map and `members` for a class's member list. `scopesByName` covers name lookups, with `netsByName` where the source is specifically AllNet. `scopesOfType` is the ScopesByType entry, `parentScopes` the per-net HashSet, `memberNames` the requested names, and `fields` in both PackScopeData and UnpackScopeData, since both handle the same colon-separated parts.

In UpdateClassScope I could split the reused `dictionary` into two distinct variables, since the two lookups have different sources. I'll keep a single `scopesByName` that is reassigned instead. Both values are name-to-scope lookups of the same type, and keeping one variable guarantees the change stays purely a rename with no shift in evaluation order or scope. In the NetsToScopes method there is already a `scopesByType` local. I name the freshly created inner dictionary `newScopesByType` to avoid a clash, while still showing it is the same kind of map. In the detach code the out variable becomes `membersByClass`. The pattern-matched list becomes `memberList`, because `members` is already taken by the preceding out variable in that scope.

Edge cases all come down to leaving behaviour unchanged. I keep intact the case-sensitive ToDictionary calls that throw on duplicate live names, and the null-coalescing of newClassScopes to an empty array. The Split limit of 5 stays as it is. So does the mutable-List cast that assumes the document stores List instances, along with the existing comments describing these. I have to make sure no renamed local shadows a parameter or field. `scopeData` in the xNet method keeps its name because it is reused as an out target. Each method should still compile with all references updated.

No other files need to change, because these are private locals. Public signatures, PackScopeData's output format and the casts all stay as they are.

The existing tests should pass unchanged. What they ought to pin down is behaviour that a careless rename could disturb. UpdateClassScope should remove named members and add matching non-class, non-deleted scopes exactly once, and the edits should show up in the document's own list. Creating a class with a null name array should yield an empty member list. A scope whose name contains ':' should survive a pack/unpack round trip. Registering the same parent scope twice on a net should leave a single entry.